The procedure editor still looks up sort icons through the old `eImageList16x16` enum, while the sibling editor code is switching to the image names that belong to `EcoImagelist` itself. This file should follow suit, so the old image enums can go away without breaking the build.

In this constructor, an `EcoImagelist` is created, and the Sort Ascending and Sort Descending menu items take their 16x16 icons from `Images16x16`. The index comes from casting members of the standalone enum `eImageList16x16`. Other editor files use yet another enum, `Icons16`, for the same list. They are moving to `EcoImagelist.Image16x16Name`, so the index names will sit next to the list they index. Leaving this file on the old enum would keep that type alive, or break the build once it goes. Probably other files still need a look for leftover uses.

The fix is narrow: swap the enum in the two casts and leave the menu text, handlers and the icon-less Sort Original item alone. The one real risk is that the new enum's `SortAscending` and `SortDescending` values must match the old positions in `Images16x16`. Otherwise the wrong icon appears with no error. A check should confirm that each menu item still shows its expected image.